The message pop-up is reused: every time it is shown, its confirm button picks up another copy of the confirm handler. After several pop-ups, one click runs the confirm logic several times. Each click should fire the handler once, however often the pop-up has been shown.

Both ShowMessage and ShowSpookyFailedMessage call confirm_button.onClick.AddListener(this.Confirmed) every time they run. Unity's runtime listener list does not skip duplicates, so each showing adds another registration and Confirmed runs once per earlier call. That probably means the stored confirmAction also runs more than once. The cause is the listener piling up. It is not a problem in Confirmed itself.

I could call RemoveAllListeners, or remove the listener inside Confirmed. RemoveAllListeners would also drop any listeners that something else attaches to the button. Removing inside Confirmed would not help if the pop-up is closed some other way. So I call RemoveListener(this.Confirmed) just before AddListener in both methods. Removing a listener that was never added does nothing, so the first showing works too. A test should show the pop-up several times, through both methods and mixed, then click once and check that the confirm action ran exactly once.